PDF export builds its own blank white page images: it works out the sheet size from the printer's paper size and the page orientation, then draws the report page on that sheet. The print preview does the same job in its own code, hard-wired to screen resolution. Having two copies of this logic means the exported pages and the preview can drift apart. Exported pages should be produced by the same drawing path as the preview, only at the export resolution, so both always agree on sheet size, orientation and background.

In the page loop, the exporter turns each page's orientation into a Portrait flag and reads the orientation a second time for DoRenderPage. It then sizes a TCanvas from FManager.PrinterDevice paper width and height in millimetres, scaled by cPageDpi / 25.4 and swapped for landscape. It fills the canvas white, calls Report.RenderPage with 100, saves the PNG and passes Portrait to AddPage. The manager's RenderPreviewPage uses the same Portrait, width, height and white-fill sequence, but with 96 hard-coded as the resolution. The only real difference is the dpi, so the duplication can go.

I'll give the manager a rendering method that takes the dpi as a parameter and have RenderPreviewPage call it with 96, so the preview keeps its current size. The exporter then asks the manager for a canvas at cPageDpi. Because the sheet size is now worked out in one place, the exporter should not compute it again; it reads Size.Width and Size.Height from Canvas.FBitmap. Size.Dpi stays cPageDpi. I'll read the orientation once into a TPrinterOrientation and use it for DoRenderPage and for AddPage's portrait flag. The returned canvas belongs to the caller, so the existing using block disposes it as before.

One point still needs a look. The exporter draws with Report.RenderPage(..., 100), and I need to confirm that the manager's code after the white fill draws the page the same way at any dpi. Otherwise the output will change. Tests should check three things. A landscape page's PNG should have swapped dimensions. The exported image size should equal paper millimetres times cPageDpi / 25.4, rounded. The preview size at 96 dpi should not change.